The list controls in CtrlElenco (optical transmitters, cables, SAT amplifiers, optical fibres, centralini, dishes, derivatori and others) each inherit from a different base class. Each one reaches the owning document and the read-only state through differently named members. We want them to share one common list base, so that refreshing the toolbar and applying read-only work the same way everywhere and maintenance stops being per-control guesswork.

Today CtrlElencoTrasmettitoriOttici derives from CtrlElencoDataElement. It reads the document type through ElementoCollegato.TipoDocumento and the read-only flag through the field inSolaLettura. Its siblings use other bases and other names: Documento, documentoPadre, cceDataElementHolder, ReadOnly. Every control still has the same two spots that need these values. One is after rebinding the grid, where SetButtonsState needs the new RowCount. The other is ApplyReadOnly, which locks the grid and refreshes the toolbar. I want every list control to derive from CtrlElencoBase. There they use one document member, documento, and one read-only property, IsReadOnly. ApplyReadOnly stays the override hook. I prefer this to keeping each legacy base and adding matching aliases, because the aliases would only spread the naming mess further.

CtrlElencoBase must expose documento, IsReadOnly and an overridable ApplyReadOnly, since every control overrides it. I still need to check whether anything else in this class relies on CtrlElencoDataElement members, such as the delegates and events near the top. The order in LoadData matters: SetButtonsState has to run after the rebind, or RowCount is stale. A test should load data, toggle read-only and check that the grid's OptionsBehavior.ReadOnly and the toolbar buttons agree, including with zero rows.